A health pickup can sometimes hand out its health more than once. If the player's character re-enters or overlaps it again before it is gone, the animation, sound and health gain all repeat. Each pickup should apply its effect only once.

Right now `OnTriggerEnter2D` on `RecargaVida` only checks that the other collider is named "Personaje". It then plays the animation, plays `sonidoRecargaVida` through `ReproducirSonido.sonido`, and adds `cantidadVida` to `Itinerario.vida`, respecting the 100 limit. Nothing stops the same pickup from firing again while its animation runs and it still exists. It can also fire if the character has more than one collider named "Personaje" or leaves and re-enters. Any of these adds the health again and replays the effects.

I'll add a private boolean, `triggered`, to the instance. The handler checks it together with the name test and sets it to true as soon as the pickup is accepted. Disabling the collider would also work, but it couples the fix to how the animation and removal are set up. The flag is local and clear. It should start false for each pickup, and since it is a plain field that holds per instance. A test should enter the trigger twice and confirm that `Itinerario.vida` rises only once and the sound plays only once.